In the data-access base classes, the convenience overloads of GetByPngInsIdLogId and GetByLogId (and the matching GetByBisGuid overloads in the sibling base class) each declare a throwaway local to receive the out count from the full overload. That local is called start or start1, so it reads like the paging start offset. In the overloads that also take a real start parameter, the two sit side by side and look related. Anyone reading or extending these wrappers can mix them up. The local should carry a name that says it holds the count. Behaviour must not change.

Each public convenience overload in this class forwards to a fuller overload that takes a TransactionManager, the lookup keys, a start, a pageLength and an out int for the total count. The no-paging forms pass 0 and int.MaxValue. The paging forms pass through the caller's start and pageLength. In every case the out value goes into a local that is set to -1 and then never read, so the wrapper returns only the list or entity. The comments beside these locals already say so: "the out count is discarded", "receives the out count only".

The trouble is the name of that local. In the overloads without paging it is called start, even though it is never a start offset. In the paging overloads it is start1, because start is already taken by the real parameter. So a line like passing start, pageLength and then out start1 reads as two related offsets. A reader could easily think the out value is an adjusted start. Someone editing the code could also pass the wrong variable in the start position. The compiler would not catch that, since both are ints. The comments say one thing and the identifiers say another.

My plan is to rename the local to count in all eight wrappers here: the four GetByPngInsIdLogId overloads and the four GetByLogId overloads. I will do the same for the four GetByBisGuid wrappers in the sibling base class, so the generated pattern stays consistent across these data bases. I thought about a discard with out _, but the rest of this code uses a named local initialised to -1, and keeping that form makes the edit purely cosmetic. I also considered a more specific name like totalCount, but count already matches the comments.

Semantics do not change. The local's initial value stays -1 and is overwritten by the out call anyway. The arguments in the start and pageLength positions are untouched: 0 and int.MaxValue in the full-range forms, the caller's start and pageLength in the paging forms. Using count as the name does not collide with any parameter in these signatures. The parameters are pngInsId, logId, bisGuid, transactionManager, start and pageLength. The one thing to check carefully is that in the paging overloads I replace only start1 and leave the real start argument in place. Swapping them there is exactly the mistake the rename is meant to make harder.

Other base classes produced from the same template probably have the same start/start1 pattern. They are worth a search, though I will only touch the ones I can verify. Nothing outside these methods refers to the local, so callers are unaffected. GetByLogId returns a single BprLogsActivity while GetByPngInsIdLogId returns a TList, and the rename does not affect either return path.

For tests, the behaviour to pin down is that each wrapper still forwards its arguments unchanged. The full-range forms should ask the underlying overload for start 0 and pageLength int.MaxValue, and the paging forms should pass the caller's start and pageLength through exactly. A stub or mock of the abstract full overload that records its arguments would show this. A check that the wrapper returns whatever the full overload returns, whatever the out count is set to, covers the rest.